Merge-recharge reward claims are accepted for any table row once the player's YuanBao meets its Glod threshold, even rows that belong to a different group or world-level bracket than the server's current event config. Separately, the second loop over rows can reach rows the player hasn't earned yet. Both paths should respect the thresholds and the active configuration.

In the single-claim path, the code looks up Tab_MergeRecharge by rewardId and rejects the request only when the row is missing or data.YuanBao is below table.Glod. Nothing ties the row to the running event, so a client can send the id of a row from another Index group or from a world-level bracket that doesn't cover the server. I'll also reject when table.Index differs from ServerConfig.Instance.MergeRecharge.Group, when table.WorldLvMin is above ServerConfig.Instance.MergeRecharge.WorldLv, or when table.WorldLvMax is below it. The bounds are inclusive, so a world level exactly equal to either end still passes.

Lower down, a loop skips rows already present in data.Rewards, but it never checks Glod, so any row that gets past its earlier continue checks is processed even when the player is short. I'll add data.YuanBao < table.Glod to that skip condition. Whether that loop already filters by group and world level needs a look. Tests should cover a wrong group, world level just outside each bound, exact bound values, and insufficient YuanBao in the loop.